The store panel initialises food rows with a hard-coded count of 9 in two places, both on setup and on disable. If the food key list grows or shrinks, rows are skipped or lookups run past the key and price arrays. The count should follow the actual list.

Right now food_initialValue is called with the range 0 to 9 in the setup path and again in OnDisable. A comment next to the first call says 9 is the length of fooditems_key, and that a row beyond it would index past the key and price arrays. Nothing ties the literal to the array, so adding or removing a food entry silently breaks things. Adding one leaves it uninitialised, and removing one probably throws an index error. Meanwhile machine_initialValue already takes its upper bound from machine_items.transform.childCount. I'll make the food call consistent by passing fooditems_key.Length in both places and drop the now-redundant comment.

I could count food_items children the way the machine path does. But the comment names the key array as the real limit, since rows past it index out of bounds, so the key length is the right bound. I still need to check that the price array and the food row objects have at least as many entries as fooditems_key. A test should confirm that every key gets initialised and that totalUpgradabale_items comes out the same on setup and after OnDisable.